The "mark as checked" entry (MDIALOG(1, 86)) in the LVReport context menu appears for every user, even one without the REPORTPRUEFEN right on BABSY32_FORM1. Only users with that right should see it, so nobody else can mark a report as checked.

Right now, when the context menu is built for LVReport, the checked entry is always added with ContextMenu1_Geprueft_Click, followed by rename (MDIALOG(1, 43)) and a separator. Nothing consults the user's rights. The project already has UTILITYErlaubteFunktionen for per-function permissions, so I gate the entry on UTILITYErlaubteFunktionen("BABSY32_FORM1", "REPORTPRUEFEN").

The neighbouring Eintrag item uses Enabled to show it is unavailable. I would rather leave the checked entry out entirely, because a greyed-out entry suggests the action is sometimes possible for this user. Leaving it out shifts the menu positions. Without the right, rename moves from index 3 to 2. Any test or code that picks menu items by index needs a look, including the rename test. The setup for the menu tests should make sure the user has no check right. A test should then assert the exact entry list for LVReport: it must not contain MDIALOG(1, 86), and rename and the separator must still follow. The LVReport1 menu is unaffected.